The my-clients page has no viewer of its own today. It should show only the clients related to the current user, and the tree should stay current when clients or user-client relations change. Whether the root opens expanded should follow a configuration setting. Users need a focused, live view of their own clients.

ClientCaseViewer builds its tree, event sink and paged panel for the general client display. Nothing roots the tree at MyClientCategoryTreeNode, and nothing keeps a sink listening for user-client relation changes. That means a my-clients view would go stale when a user is assigned to or removed from a client. I mean to subclass ClientCaseViewer and override InitializeData, rather than adding a branch inside the base class. That keeps the general viewer unchanged, and the related SearchEventSink work follows the same pattern of small derived types. In the override I create a ClientCaseViewerEventSink with the current SynchronizationContext so updates reach the UI thread. I set MyClientEventSink on it before calling Initialize, so it registers for the relation notifications from the start.

MyClientCategoryTreeNode.Instance is a shared singleton. I hand it the sink and add it to innerTreeView before calling Initialize, probably because its initialization relies on TreeView being set. Expansion is controlled by CMS_MYCLIENT_TREE_EXPAND, falling back to its default. The paged panel is hidden because this list is not paged. Because the node is a singleton, a second viewer would take it over, and that needs a look. Tests should check that the root starts expanded or collapsed as configured, and that a relation change updates the tree.